The slow scope in the system device screen never shows real device data. It can be started and triggered, but nothing in the scope's data service reads the device's values over the working protocol. The trace of a parameter such as the channel's Current therefore stays empty or never reflects what the device reports. I want a started slow capture to read the device's values, evaluate the selected trigger conditions, and draw the read values on the chart. That behaviour should be covered by a test that runs end to end, from a fake device through the protocol to the chart.

Today the scope's data service for the device says what it does in its own summary: it always returns success and only provides edge-detection helpers for derived classes. While the slow scope is waiting or triggering, nobody uploads the device's values, nobody checks the trigger conditions against them, and no trace gets a point. The test host makes the same gap invisible. Its ExecuteExternalService returns null, so the communication channel has no device behind it, and no test could notice that values never arrive.

The fix in the service is to act only when the selected scope is "SlowScope" and the current state is "WAITING" or "TRIGGERING". It runs the device's "UploadDevice" service if one exists. Then it takes the trigger for the state: index 0 of the selected display's trigger array while waiting, index 1 while triggering. For each selected condition it sets TriggeredAttr from the existing GrowingEdgeHappened or FallingEdgeHappened helpers. Only in "TRIGGERING" does each channel link's active trace get the value just read. I could have put the reading in a derived class, since the summary invites that. But the data only has to exist for the device, so keeping it in this service is simpler than adding a subclass no one registers.

There are several edge cases to respect. On the first read there is no previous value for a path, so a condition must not fire; the known flag from lastValues covers that. The level in Value1Attr is parsed with the invariant culture so a comma locale does not break it. Null conditions, a missing active trace, a trace without TraceAttr, and a failed ReadValue are all skipped rather than thrown on. If the device offers no "UploadDevice" service, the reads just use whatever is already there.

On the test side I want the host's channel backed by a real fake device instead of null. The FakeDevice from ProtocolsManager.Tests already answers ExecuteExternalService and exposes Registers, so I reuse it rather than write another fake. The host forwards ExecuteExternalService to it. The existing tests should not depend on the null answer, but that still needs a look when I run them.

The new test opens the Scope screen, selects the slow scope, and adds the Current channel parameter to the channel view. It sets the working physical protocol to the Modbus-style id with address 5, updates the device services, and starts "ScopeSynchroService" asynchronously with a no-op launcher. It sets register 5 to 42, which is probably the register the fake device serves for Current. Then it prepares the acquisition, waits for Run, and forces the trigger. Once the trace has at least two points it switches the register to 57 and waits until a point carries 57. After that it asserts the first value is 42, that 57 is in the trace data, and that the chart series for the trace holds a 57 Y value. Last, it stops acquisition and checks that Run goes false.

Because the loop runs on its own service, every wait goes through a helper that pumps Application.DoEvents and gives up after 20 seconds, so the UI thread keeps handling marshalled updates. A finally block stops "ScopeSynchroService" and waits on a ManualResetEvent, so a failed assertion does not leave the loop running into the screen's Releasing check or the next test.